Three properties in the display-properties class (the setters behind BindableText4, BindableText5 and BindableText6) parse user input as lengths, even though these fields hold angles. Typed values and unit suffixes come out wrong or get rejected. These fields should accept and convert input as angles in the active units profile.

The setters for BindableText4, BindableText5 and BindableText6 each call ArithmeticParser.ParseExpression with UnitType.Length and DisplayFormatter.UnitsProfile. If parsing yields no value, the setter takes its error path. Because the unit type is Length, an angle entry is read through length units. A bare number probably gets a length default instead of the profile's angle unit, and an input with a degree or radian suffix is probably rejected or misconverted. This looks like a copy-paste from the length fields earlier in the class.

The fix is to pass UnitType.Angle in all three setters and leave the error handling alone. The getters and whatever code stores the parsed value still need a look, to confirm they treat the value as an angle in the same internal unit. Tests should check three cases for each field: a plain number, an input with an angle-unit suffix, and an input with a length suffix, which should now produce the error rather than a value.